Every test in the runner suite runs in one process, so the game's static state leaks from one test into the next. The current user's money and upgrades, and any cached singletons, carry over. Tests such as a second start that loads a saved user, or a fresh boot with a new user at zero money, then depend on run order. Each test should start the game as a freshly launched process would.

Right now the Play constructor sets the data folder, redirects Console output and builds a new GameHost. The host probably resets the engine's own state, but nothing resets the game assembly's statics. So singletons like UserData.instance keep whatever the previous test left in them. Rather than chasing each singleton by hand, which breaks the next time someone adds one, I snapshot every static field once: the non-generic types of the assembly that holds UserData, skipping const and readonly fields. Before each host starts I write those values back. The first Play runs before any game code has touched them, so the snapshot should hold the initial values.

UserData.instance needs extra care. It is probably created by a static initializer, possibly readonly, so restoring the static alone may leave the same mutated object in place. I build a fresh UserData through its non-public constructor and copy its declared instance fields onto the existing instance. Copying like this shares any reference fields with the discarded instance, which is fine because that instance is thrown away. Tests should show that a fresh boot sees zero currency1 even after another test added money, and that a second Play on saved data restores it.